The focusable group box control is now in the root WindowsControlLibrary namespace, not WindowsControlLibrary.BaseControls. The contact-person search panel still refers to it by the old qualified name, both in its field declaration and in its designer initialization, so it no longer resolves. The panel needs to compile and open in the designer again.

AnsprSuchPanel declares its public AnsprechpartnerGroupBox field as WindowsControlLibrary.BaseControls.FocusableGroupBox. InitializeComponent creates the instance under that same name, and then calls SuspendLayout on it. With the type now living directly in WindowsControlLibrary, both references point to a name that no longer exists. The neighbouring controls, ZephirTextBox, ZephirLabel and SuchergebnisLabel, keep their BaseControls and SpecialControls namespaces, so only the group box is affected.

Some other forms fix this by adding a using directive for WindowsControlLibrary. Even those still spell the type fully qualified in the designer code. I'll do the same here and just change the two qualified names. Designer-generated code is conventionally fully qualified, and a using directive isn't needed for that. The field is public, so outside code that uses AnsprechpartnerGroupBox probably sees no change. Other consumers still need a look for any leftover BaseControls.FocusableGroupBox references, including in .resx files. There is no real behaviour to test. The check is that the project builds and that the panel still opens in the designer.